When no achievement is currently available, the challenges screen never updates its total-progress widget. The percentage text, fill indicator and open button keep stale values, so a player at or past 100% may be unable to open the reward. The total progress display should always reflect the current percentage whenever the screen is set.

In SetScreen, the block that updates totalPercentageText, totalPercentageBtn.interactable and totalPercentageIndicator.fillAmount runs only after the early return on !IsAchievmentAviable(). When IsAchievmentAviable() returns false, the method exits before that block. The total-progress UI is then never refreshed, even though it does not depend on the achievement items. This is probably the common case once all challenges are done, which is exactly when the button should become interactable and show TextManager.openText.

The simplest fix is to move that block to the top of SetScreen, before the guard. I won't duplicate it into the early-return path. Moving it keeps one source of truth, and nothing in it reads onScreenAchievmentIdxs or the per-item state. The rest of the method, the items loop, target score and bonus text, stays behind the guard unchanged. The 100 boundary stays as is: below 100 shows the percent with a proportional fill and a disabled button, while 100 or more shows the open text, a full fill and an enabled button. A test should call SetScreen with no available achievements and totalPercentage at 100. It should then assert that the button is interactable and the fill is 1. At a value like 40, it should assert the fill is 0.4.